In the repository classes that turn raw query rows into domain objects, the lambda passed to ForEach names its parameter `results`. But each call handles one row, not a result set. A reader easily mistakes `results[i++]` for indexing into a collection of results rather than reading a column of the current row. Please rename the parameter in the tree damage and tree loss indicator mappings here, and in the matching tree damage and log assessment mappings elsewhere, so the positional reads plainly show they read columns of one row. Behaviour must not change.

Each mapper here takes `rows`, calls ForEach, and inside the lambda reads fields by position with a running index `i`. In the tree damage block it reads Id, TreeMeasurementId, DamageAgentSeverityRatingId, SeverityRatingValue, DamageAgent and SequenceNumber. The tree loss indicator block reads Id, TreeMeasurementId, LocationFrom, LocationTo, Code, Frequency and TreeLossIndicatorLocation. The lambda parameter is called `results`, even though the enclosing collection is `rows` and the parameter is a single element of it. That name hides the fact that `results[i++]` is a column lookup within one row. This matters because these mappers depend entirely on SELECT column order.

The fix is a pure rename of the lambda parameter to `row` and of every indexer use inside each body. I am not rewriting the mapping to read by column name or to use a typed reader, although the fragility of positional casts invites it. That would change failure behaviour for missing or reordered columns, and it belongs in its own change. The cast order, the DbNullable calls, the direct casts that throw on DBNull, and the `i`/`column` counters all stay exactly as they are. The same rename goes into the sibling repositories: the other tree damage mapper over `q`, and the two log assessment mappers over `selectQueryReturn` and `dbResults`. That way the convention is consistent everywhere.

I need to check that no outer variable called `row` is in scope in any of these methods. If one were, the lambda parameter would clash with it and fail to compile. Since the behaviour is identical, no new test is required. Existing repository tests that load tree damages, loss indicators and log assessments should keep passing unchanged. They pin that field order and null handling are untouched.